The layer helpers do nothing right now. Setting a layer on an object leaves the object and its children unchanged, and the layer index fields such as the UI and fly-item indexes are never filled in, so they stay at zero. Code that moves objects between layers or builds masks from these indexes gets wrong results. Both should work.

Right now `SetLayerOnAll` has an empty body and the static constructor of `Layers` is empty too. Every `*_INDEX` field keeps its default of 0, which is the default layer, and calls that should move a hierarchy onto a layer such as FlyItem leave it where it is. To fix the helper, I set `obj.layer` and then recurse through each child Transform, which covers nested children at any depth. I keep recursion instead of writing an explicit stack because hierarchies are shallow. For the indexes, the static constructor resolves each name constant with `LayerMask.NameToLayer`, so the numbers come from the project's layer settings and are not hardcoded.

There is one edge case. A layer name that is not defined resolves to -1, and I leave that value as it is. A test should set a layer on a root that has a child and check that the child gets `NameToLayer("FlyItem")`. It should also check that `UI_INDEX` resolves to the built-in UI layer.